When a filter is started from the grid's "Filtrează" menu and the user then runs the changes analysis with btnAnalizaModificari, the grid reloads all 3 rows but the filter is apparently still treated as active. Afterwards "Arată tot" should report "Nu există filtru activ", so the menu matches what the grid shows.

The test already checks the normal path: "Arată tot" brings the grid back to 3 rows. What is not covered is a filter that is left behind when the grid is repopulated some other way. I think the form keeps its filter state apart from the grid's contents, probably a flag or a saved copy of the unfiltered rows. Running the analysis through btnAnalizaModificari then reloads the rows without clearing that state. A later "Arată tot" acts on stale data instead of saying there is nothing to undo. I still need to check exactly what "Filtrează" leaves in place when it is triggered through the test's dialog stub.

I would rather clear the filter state at the single point where the grid gets new data than add a reset inside the analysis button's handler. Other reload paths would hit the same problem, and one shared reset covers all of them. The new test should pin down two things. After the analysis, the grid must show all 3 rows. A following "Arată tot" must show the "Nu există filtru activ" message instead of acting on old rows.